When the licence file is damaged and reading it fails, the file stays locked. Load returns an empty list and logs the error, but saving licences back to that same path afterwards fails. A corrupt file should be recoverable by simply saving a fresh set of licences over it.

Right now the load path builds an XmlTextReader on the file, sets DtdProcessing to Prohibit, and deserializes the License array. It only calls Close after Deserialize returns successfully. When the XML is truncated or otherwise bad, Deserialize throws. Control then jumps to the catch block, which clears the list and probably logs the failure, and the reader is never closed. The file handle stays open until finalization, so a later Save to the same path can fail because the file is still in use.

I'll wrap the reader in a using block so it is disposed however the read ends. I could instead add a finally with Close, but using is shorter and handles every exit path. The DTD setting and the shared "Licenses" namespace stay as they are. The test should write a truncated file, check that Load returns empty and logs "Reading the file", then Save two licences and confirm that reloading gives exactly two.